The test suite has no coverage for two behaviours that users depend on. First, removing a container that still holds child objects must fail unless the caller explicitly asks for the whole tree to be deleted, and the tree delete must then really remove the container. Second, the access-template cmdlets must refuse to run over a direct connection and say that they need the administration service. Without tests, a regression in either could slip through unnoticed.

The existing tests in this class follow one pattern: open a host with Connected(), run cmdlets through host.Run, and either check the output with Value or Assert.Empty, or expect an InvalidOperationException when a command fails. For the container case I'll build a uniquely named container under Domain with New-MELLEZOObject -Type container and put a contact inside it with the NewContact helper. Then Remove-MELLEZOObject with only -Force should throw. The same call with -DeleteTree should succeed, and a Get-MELLEZOObject with an LDAP filter on the parent's distinguishedName should come back empty. That pins down both halves: the refusal without -DeleteTree, and the real removal with it. I'm assuming -Force alone does not imply a tree delete; the test is meant to catch it if it ever does. Passing -Confirm:$false keeps the run non-interactive.

For access templates, Get-QARSAccessTemplate on a plain Connected() host should throw InvalidOperationException. I'll assert only that the message contains "administration service", not the full text, so that rewording the message does not break the test while its intent stays checked. I probably need to look at how the cmdlet reports this error, to confirm it really surfaces as that exception type through host.Run.